The e-contract signing and query, the external product argument query, and the OTC operator query in this trade API class use their own method names. Code written against the shared trade API surface calls them SignOfEcontract, QryOfEcontract, QueryExtProdProdArg and QueryOTCOperator, so it cannot reach them under the current names. These operations should be callable by those names, with the same requests, replies and error reporting as today. The goal is one consistent set of operation names across the trade APIs, so callers do not have to special-case this class.

Today the class exposes EcontractSign, EcontractQry, ExtProdProdArgQry and OTCOperatorQry. Each is a public async method that builds a Reply of the matching response type. The e-contract and operator calls make a single call with no paging, and the external product argument query repeats the call page by page until it gets a short page or an error. Failures are set on the reply's error instead of being thrown. None of that is wrong. The problem is only the names: they do not match what the shared contract probably declares, so the class fails to line up with it. Sibling API classes are being renamed to the same scheme in this pass.

I intend to rename the four methods in place to SignOfEcontract, QryOfEcontract, QueryExtProdProdArg and QueryOTCOperator. Request types, Reply types, paging and error handling stay exactly as they are. I could keep the old names and add thin forwarding methods under the new ones, but that doubles the public surface and leaves two names for each operation. A straight rename keeps a single entry point.

All callers of the old names elsewhere in the project need a look and an update, since the old names will stop compiling. The interface or shared definition also needs checking, to confirm these are exactly the names and signatures it expects. A test should pin down that the class satisfies that contract under the new names. It should also check that each renamed method still returns the same rows and error text as before, including partial rows plus an error when a later page of QueryExtProdProdArg fails.